When the form opens, any failure during setup (loading the agency list, fetching rows) escapes the Load handler unhandled, and the cursor can stay stuck as a wait cursor. The form should instead show the error message to the user and always restore the normal cursor.

Right now FrmRetAppPFRC_Load sets Cursor to WaitCursor and creates a PermitRemoteCollDAO. It calls InitList on cmbagencyName and does the rest of the setup that fills dt. If dt has no rows it calls btnControlStateByVal(false), and only then sets the cursor back to Default. If the DAO or any of these calls throws, probably from a database or connection problem, the exception leaves the Load handler unhandled and the reset to Default never runs. The user gets an unhandled exception and a cursor that still looks busy.

I'll wrap the body in try/catch/finally. The catch shows ex.Message in a MessageBox, and the finally restores Cursor.Default whether or not something threw. That avoids placing cursor resets on every exit path. A test should force the DAO to throw and then check two things: a message appears and the cursor ends up as Default. It should also check that the successful path, including the empty-table case, still disables the buttons as before.